The SocialMedia class has a static IsLoggedIn() that does nothing but return SocialLoginService.IsLoggedIn. This gives two ways to ask the same question. Remove the pass-through so that SocialLoginService is the one place callers read login state, with no change in behaviour.

Today SocialMedia.IsLoggedIn() is a one-line static wrapper around the SocialLoginService.IsLoggedIn property. Inside this class, CheckAskPopups is the caller I know of. It returns early if the user is logged in, has already received the Facebook reward, or has active popups. I want to delete the wrapper and have CheckAskPopups read SocialLoginService.IsLoggedIn directly. The condition and its short-circuit order stay exactly as they are. The wrapper adds no logic, caching or null handling, so inlining it is a pure refactor. Keeping it and marking it obsolete would just leave a second name for the same state.

Because the method is public static, other classes may call SocialMedia.IsLoggedIn(). I still need to search the project for those and point each one at SocialLoginService.IsLoggedIn, or the build breaks. No new test is needed beyond the existing ones continuing to pass. At most, a check could confirm that the ask popup is still suppressed when SocialLoginService reports a logged-in user.